When a serial port is opened, the diagnostic message that asks the user to check the port settings prints the port name in every slot. The baud rate, parity, data bits and stop bits never appear. The message should report each real setting so that a wrong port configuration can be spotted.

After `port.Open()`, the code builds the "请检查串口参数…" message with `string.Format`. It passes `port.PortName`, `BaudRate`, `Parity`, `DataBits` and `StopBits` as arguments. The format string uses `{0}` after COM, BaudRate, Parity and DataBits and has no placeholder after StopBits. The result is that the port name shows four times and the other four arguments are ignored. The fix is to number the placeholders `{0}` through `{4}` in argument order, and to add the missing one after StopBits so all five values print. I considered reordering the arguments instead, but the labels already follow the argument order, so renumbering is the smaller change.

The stray `""` second argument to `Console.WriteLine` and the message's position right after a successful open both look odd. I'm leaving them alone, since they need a separate look and aren't part of this fix. A test for this would need to capture console output and check that each value appears after its label.